The new quest list screen needs each row's Go button to take the player to the quest's linked screen, the same way the guide quest panel's move button does. Today that behaviour exists only inside the guide quest panel. It covers choosing what the target opens on, the treasure screens going through StageSetTreasure, StageQuest being switched to as a stage, StageLobby opening nothing, and the user-behaviour notification. The list cannot reach it, so it would have to copy it. The two entry points must behave identically, or a quest opened from the list could land on the wrong tab or the wrong purchase guide.

When the move button in StageGuideQuest is pressed, it resets the `PopupHash` member to null. It then switches on `NowQuestInfo.LinkedPopup_LobbyIcon` to build a hash for StageShop, StageFriend, StageEpisodeMapAdv, StageSetCharacter, StageOption and StageItemInven, and sets `PopupOpen`. The actual work waits for Update. There the code closes the current popup and, unless the link is StageLobby, does one of two things. For the three treasure screens it opens StageSetTreasure if that is not already current. For any other link it notifies `UserBehaviorMgr` with `StageOpen`. Finally it either calls `SetCurStage` for StageQuest or calls `OpenPopup` with the hash.

The new StageQuest list has `m_MoveQuest_Handler`, and its rows should "move to the quest's screen as the guide quest does". Copying this block into StageQuest would leave two mappings to keep in step. StageFriend shows the risk: its `OnPopupOpened` casts `hash["Type"]` directly, so a caller that forgets the Nomal hash breaks that screen. I'd rather have one public static routine on StageGuideQuest that takes a `QuestInfo`. None of the logic needs instance state except the hash, and the hash can become a local. That also removes the `PopupHash` field, and with it the "reset each press so an old hash isn't reused" concern.

The closing of the current popup and the Update deferral stay in StageGuideQuest. The comment there says the deferral is deliberate, and whether to close first is the caller's decision. The static routine only computes the hash, sends the behaviour notification and opens the target. One small shift follows: the hash used to be built at press time, and it will now be built in Update, from the same `NowQuestInfo` the link is read from. The two reads will at least agree with each other, which I think is better than before.

I'll keep the edge cases exactly as they are. A StageLobby link opens nothing. A treasure link skips the behaviour notification and still falls through to `OpenPopup` for the named treasure screen. Links not in the switch get a null hash. StageShop and StageItemInven pass a hash only when `SubLinked` is non-empty. The Postcondition-gated cases pass one only for the matching postcondition type. From the list there is a case to check: a quest that links to StageQuest itself would call `SetCurStage` on the stage that is already current. That probably needs a look in StageQuest's handler, along with whether it should close anything before calling in.

Beyond this file, StageQuest's `MoveQuest` has to call the routine, and `ListItemQuest` has to route its Go through `m_MoveQuest_Handler`. Those pieces are being written alongside. The existing Korean comments move with the code unchanged.

A test should pin down the mapping for each link name. StageFriend always gets `FriendsItemType.Nomal`. StageSetCharacter with `BuyCharacter` gets "BuyGuide" plus the postcondition Id. StageOption with `ChangeNickName` gets "ChangeNickName". StageEpisodeMapAdv with `ShowObtainableItems` gets "RewardPopup". Shop and inventory get `SubLinked`, or null when it is empty. The test should also check that StageLobby opens nothing, that StageQuest goes through `SetCurStage`, and that treasure links open StageSetTreasure only when it is not current. The guide panel's button should behave exactly as it did, and the quest list's Go should produce the same calls for the same quest.